The quiz classes call a cluster of same-named overloads on their base types. A bare Model(...) might set the maximum score, assign the initial value, or set progress, and Owner() actually returns the list of answer choices. Because the names don't say what they do, each call has to be traced to be understood, and mistakes are easy to make. The ChoiceGroup and related members should get names that describe their purpose, and every call site should be updated to use them.

In this add/subtract choice quiz, the constructor adds three digit-formatted choices through ((ChoiceGroup)this).Owner().Add(...). The comment right after says WeightedSelector(3) picks an index from 0 to 2, matching the order the choices were added. The constructor then calls this.Model(4f) and ((ChoiceGroup)this).Model(3). The three question builders each scale the settings (10f, 7f, 6f) and then call this.Model(4f), this.Model(4f), and this.Model(3f). These calls and the getter ((Stopwatch<TweenSettings>)this).Model() all share one name, so only the argument type and cast hint at what a call does. The float overload sets a maximum, and the int overload on ChoiceGroup assigns a value.

I'm renaming at the declaration instead of adding wrappers. Owner() becomes Choices(), the float Model becomes SetMaximum, and the ChoiceGroup int Model becomes AssignValue. Wrappers would leave both names in use. Elsewhere the same mechanical rename applies: CountedActivity's Value()/Model(int) becomes Progress()/SetProgress, ActionPicker.Model becomes PickPatterns, and the list setter and getter become SetItems and Items(). I'm leaving the Stopwatch Model() getter alone because it's a separate member.

The main risk is overload resolution. If an int literal now binds to SetMaximum(float) instead of AssignValue, or the reverse, the code still compiles but behaves differently, so every call site needs a check. A test should pin down that construction yields three choices in order 0–2, a maximum of 4, and a value of 3, and that the builders leave the maximum at 4, 4, and 3.